The audit attribute can only be applied with positional arguments for module, action name, id path and name path. Many controllers already decorate actions in a named style, Controller, Action, Message and StringResourceParameters, and that form does not compile today. We want both forms accepted and producing the same audit entries, so those actions can be audited without rewriting every usage.

Today the attribute's only way in is a constructor that assigns module, actionName, idPropertyName and namePropertyName, and all four fields are readonly. C# named attribute arguments need public settable fields or properties, and there is no parameterless constructor, so a bare [Audit(Controller = ..., ...)] cannot be written. I'll add an empty constructor, drop readonly from those four fields, and expose properties that read and write them directly. Controller maps to module, Action to actionName, Message to the id path and StringResourceParameters to the name path. The names are odd for what they hold, but they are what call sites will use, so the mapping has to be exact. Backing the properties with the same fields, instead of keeping separate fields, means the filter logic keeps reading the same members whichever form sets them.

One edge case is the named form with some properties left out. Those fields stay null, so I need to check whether the filter copes with a null id or name path, and probably skip the lookup when they are null. Other files probably still need a look to make sure nothing relied on these fields being immutable. A test should apply both forms with the same values and assert the resulting AuditLogDto matches, and a second one should cover a partial named usage.